The colour-assignment loop in CubeColorControl stores the picked colour slot in a variable called `rng`. That name describes where the number comes from, not what it means. It is then used to index the colour list and the usage counts, and it is passed to CubeCollisions. Rename it so the code reads clearly, with no change in behaviour.

In the loop over `cubesN` cubes, `rng` holds a random value from 0 up to but not including `colorNumber`, as given to `Random.Range`. If `usedColors[rng]` is already 2 or more, the value is replaced by `ColorGenerator()`. It then selects `colorList.colors[rng]`, sets the material colour, is passed to `CubeCollisions.SetColor`, and increments `usedColors[rng]`. The comment says CubeCollisions compares the index, not the Color. So the value is a colour index, and calling it `rng` hides that. I'm renaming it to `colorIndex`, the same kind of clean-up I'm doing for other vague locals elsewhere, such as `temp`, `script` and `cubes2`.

This is purely local, so I change nothing else. That includes the `>= 2` threshold and the fallback to `ColorGenerator`. No callers are affected. A behavioural test isn't meaningful here. It is enough that the project compiles and that cubes still get colours and indices that match as before.